On Android, stopping push notifications does not actually unregister the device from the Azure notification hub. It only re-registers it with an empty tag, so the device keeps a registration and may still get pushes. Stopping should remove the device's registrations from the hub.

Right now `Stop` runs `FCMService.RegisterDevice(hubName, connectionString, "")` on a background task. That treats "stop" as registering again with an empty string. It probably leaves a live registration on the hub, so notifications can still reach the device. What I want is a real unregister. I get the current Firebase token via `FirebaseInstanceId.Instance.GetInstanceId()`, awaited as an `IInstanceIdResult`. Then I build a `NotificationHub` with the hub name, connection string and the current activity's app context, and call `UnregisterAll` with that token. This removes every registration for the device, not just one tag set.

I'll put this in a private async helper that `Stop` hands to `Task.Run`. Getting the token or talking to the hub can fail, for example when there is no network or no token. Stop is best-effort, so I catch and swallow exceptions rather than let them fault the caller. I should check whether `FCMService` still needs the empty-tag path anywhere, and whether the needed using directives for Firebase and the async extensions are present.